Several screens and modules (MibeVio, Gourmet, the PDV, the Mercos sync) refer to financial-account statuses, types, receipt kinds, withdrawal modes and card filters by spellings that the entity enums do not define. Those callers fail to compile, or they cannot express the value they mean. Every such spelling should resolve to the existing value and store the same letter that value stores today. Bank-slip settlement also needs a named slip kind. Separately, what gets recorded as a record's origin screen, such as "Caixa", must always come out as the same text.

These enums store one-letter codes. Each member carries a Description letter, and callers persist it through toStringDescription. SITUACAO already accepts some alternate spellings such as Pendente, FECHADA and TITULO. TIPO already maps Credito_Usado_Em_Movimento and financeiro onto canonical members. The convention is clear: an alias is a second name with the same underlying value and the same Description letter. The failing callers use names outside that set. Examples are Aberta, Baixada and PAGO for statuses; Cheque, Dinheiro, Boleto and Cartao_Credito for types; R for receivable; BOLETO_BANCARIO and PARCELADO for the enum holding DEBITO_EM_CONTA_BANCARIA and Credito_do_Cliente; recebidos_caixa and selecionados for the withdrawal modes; CARTAO for the card filter. One caller in the till screen now casts (char)Financeiro_Conta.TIPO.Cheque to get the letter passed to countCheques. So the alias's underlying value has to be the canonical character, not just a matching description.

I am adding aliases rather than rewriting every caller. Some of these names come from other modules and sync payloads I do not want to touch here, and the pattern already exists in these enums. Every alias must carry exactly the letter of its target. With duplicate values, Enum.ToString may return any of the names. If a description lookup goes through that name, a mismatched letter would silently persist the wrong code. So I check each target's letter: ABERTA is "A", QUITADA "Q", CONTA_PAGAR "G", PARCELAMENTO "P", CARTAO "T", CHEQUE "C", BOLETA "B", CARTEIRA "C", CARNET "T", OUTRO "O". RENEGOCIADA, TODOS, TROCO and DINHEIRO still need a look against their own attributes. A few mappings are judgment calls, like A_RECEBER to CARTAO and T to CARNET. I keep them because those are the types the callers' context implies.

The same ambiguity is why I drop the four aliases in the origin-screen enum (ContaBancariaMov, Financeiro_Caixa, FINANCEIRO_CAIXA, Conta_Bancaria). That enum is persisted by name, not by description. The settlement routine sets Tela_Origem = TELA_LINK.Caixa.ToString(). With Financeiro_Caixa sharing the value, that call can probably yield "Financeiro_Caixa", and lookups by "Caixa" would then miss the record. Removing the aliases makes ToString deterministic again. Any caller still using the removed names must switch to Caixa or CONTA_BANCARIA_MOV, and I need to search for them.

The withdrawal-mode enums now have two names for 0 and for 1, so their ToString becomes ambiguous as well. I need to confirm nothing persists or compares those by name. If something does, it has to move to a numeric comparison. The card filter's new CARTAO alias shares ADMINISTRADORA's "Por administradora" description, so it shows the same text in the UI.

For bank-slip settlement from the bank's return file, I add a small TIPO_BOLETO enum with one member, Normal = 'B', described "B". Its letter is the Tipo_Conta that a slip receivable carries. I use a separate enum so the slip logic has a named kind without adding another BOLETA alias.

A test should take every alias and assert that its integer value equals its target's and that toStringDescription returns the target's letter. It should check that (char)TIPO.Cheque is the CHEQUE character, and that TELA_LINK.Caixa.ToString() is "Caixa" and CONTA_BANCARIA_MOV.ToString() is "CONTA_BANCARIA_MOV". It should also check that TIPO_BOLETO.Normal's description matches the letter of the slip receivable kind.